The tutorial test in the mobile tests spells out the sign-in steps twice: tapping the username login, typing the username and password, and tapping login. The shared sign-in step can't be used there, because it always skips past the first-run tutorial, and this test needs to land on it. I want the tutorial test to reuse the shared sign-in while still stopping at the tutorial, so the login sequence lives in one place.

TutorialSwipesSkipsAndFinishesIntoTheDrawer types "tap usernameLogin", "type username manager", "type password Passw0rd!" and "tap loginBtn" by hand, once at the start and again after logging out. PhoneSteps.SignIn already does exactly these steps with the same defaults. The reason the test avoids it is that SignIn taps tutorialSkip whenever the screen after login contains "== TutorialActivity". This test has to assert "page 0 of 5" on that screen. I could write a second helper, but that would duplicate the sequence again. Instead I'll give SignIn a skipTutorial parameter that defaults to true, so existing callers behave the same. Passing false returns the raw screen after tapping loginBtn.

In the test, both sign-ins become SignIn(phone, skipTutorial: false). The first has to stop on the tutorial so the test can swipe through it. The second sign-in, after logout, expects "== NavigationDrawerActivity". Passing false there keeps the test honest: if the tutorial reappeared on a later sign-in, it would not be quietly skipped. The test itself should still pin down that the tutorial shows on the first sign-in and the drawer shows on the second.